When a plugin is loaded and one of its extension applications cannot be set up on this host (its type fails to load), the loader skips it without a word and can still report success. The user never learns the application did not start. Such a class should be reported like an application that fails to start: a message naming the class and the reason, and a failing load result.

Right now the loop over the assembly's types drops any type that is null or for which IsLoadable returns false. IsLoadable asks whether IExtensionApplication is assignable from the type and catches the TypeLoadException that some types throw the first time they are queried, even when GetTypes listed them. It throws the exception's message away, so an extension application broken that way vanishes silently, and result stays 0 unless something else fails. I'll replace IsLoadable with LoadFailure, which returns the exception message, or null when the type can be set up. If it is IsLoadable's last caller, I'll drop it rather than keep a wrapper.

Not every unloadable type deserves a message. Helper classes that fail this way should still be skipped quietly. So I report only when the type's own GetInterfaces contains IExtensionApplication. Calling IsAssignableFrom again would just throw the same exception. In that case I write "FullName: message" through NativeHost.WriteMessage, set result to E_FAIL, and go on with the remaining types. I'm assuming GetInterfaces works on these types even though IsAssignableFrom threw. I still need to confirm that. A test should load an assembly with such a class and check both the message and the failing result.